Settings JSON for campaigns, clip card types, gift card types, gift card providers and loyalty programs can contain a literal null entry inside the array, for example from a hand-edited or partly broken settings file. Reading such a list should not fail or produce a broken entry. The null element should simply be skipped, like other unusable entries, and the valid entries around it should still load, validate and round-trip as before.

Each settings reader, such as Campaigns.FromJsonOrEmpty, ClipCardTypes.FromJsonOrEmpty, GiftCardTypes.FromJsonOrEmpty, GiftCardProviders.FromJsonOrEmpty and LoyaltyPrograms.FromJsonOrEmpty, already tolerates bad input in some ways. Null inner collections (itemIds, groupIds, items) become empty lists, a blank category falls back to "rabat", unknown purpose values become "single", and for most of these types an entry without an id is dropped, which is why Assert.Single passes. A null array element is probably a separate case: after deserialization the list holds a null reference, and the normalization step would dereference it. So the readers most likely need to filter out null elements before normalizing or dropping id-less entries. I would check each reader, not just one, because they share this pattern.

A filter is the right approach over throwing or falling back to an empty result. The readers are named "OrEmpty" and already salvage what they can, so discarding the whole list over one null would lose good data. In the tests I append a trailing null to each existing JSON fixture instead of writing new tests. The current assertions then also pin the fix: Assert.Single for clip cards, gift card types and loyalty programs, list[0] contents for campaigns and providers, an empty Validate result, and a ToJson round-trip that keeps the first id.